The XML deserialization helper in ConCalculator.Serialization takes its input string under a parameter named as if it were XML to serialize, though the method deserializes that text. The name misleads callers and readers, especially next to similarly named serialization code. Rename the parameter so it says the string is XML to be deserialized. Behaviour must stay exactly as it is now.

DeserializeXML builds an XmlSerializer from the runtime type of ClassToDeserialize and reads the input string through StripNamespace over a StringReader. On an exception it fills ErrorMessage, adding the inner exception when there is one, and copies the input into ErrorXML. The input parameter is called XMLToSerialize, which is the wrong direction. That is a naming problem only; the logic itself is fine. I will rename the parameter to XMLToDeserialize, which matches ClassToDeserialize and the method name. The parameter has only two uses, the StringReader construction and the ErrorXML assignment, and both need to change with it.

A rename is not enough if a caller passes the argument by name as XMLToSerialize. That call would stop compiling, so I still need to search the project for named-argument uses and update them. Positional callers are unaffected. Because the method is internal, only this assembly should be involved, unless InternalsVisibleTo exposes it to a test project, which I should check. No new test is needed, since behaviour does not change. The existing deserialization tests, covering both the success path and the error path that sets ErrorXML, should still pass.